In the code that reads the player's music volume from Options.ini, the local variable that holds the matched "MusicVolume = " line is named `options`. That suggests it holds the whole options file, which makes the parsing harder to follow. It should be renamed to describe what it actually holds, with no change in behaviour.

The method builds the path to the player's Options.ini and reads it line by line through a shared read. It stops at the first line that starts with the exact prefix "MusicVolume = ". That line is kept in a variable called `options`. If nothing matched, it logs "Failed find volume value from player settings" and returns null. Otherwise it slices off the prefix and parses the rest with the invariant culture. The name `options` is misleading because it holds only the one volume line, not the file's contents or any parsed settings, so a reader can easily misread the slice that follows.

I'll rename it to `volumeLine` everywhere it appears in this method: the declaration, the assignment inside the loop, the null check and the slice. It is a local, so nothing outside the method is affected. The parsing, the logging and the 0..1 mapping stay exactly as they are. This is a pure rename, so there is no new edge case to test. Any existing test that checks the parsed volume for a sample Options.ini should still pass unchanged.